The explore menu item no longer matches the renamed accessors on the game and scene managers. It still reads the player's AP and user ID from the old profile data field and checks the next scene through an old property name. Until it uses the current names it does not build. The explore entry, its AP check and the profile button must keep behaving as before.

Menu_ExploreItem reads GameMgr.instance.profile_data in two places. One is the AP check that decides between starting exploration (AP above zero) and opening the item window. The other passes the userid when the player's own profile is reopened. It also compares SimpleSceneMgr.instance.nextID against 23 to decide between queuing the profile scene and reopening the player's own profile. The other managers have moved to new names: user data now lives on GameMgr.User, and the scene manager exposes nextSceneID (Battle already uses it against 12). So these references in this file are stale. The fix is a straight rename to User.ap, User.userid and nextSceneID. I am not adding compatibility properties on the managers, because the rest of the code is being moved to the new names too.

The logic stays the same. The comparison is still 0 < ap, the scene id is still 23, and the Close-then-Open order on profile.Profile is unchanged. It is probably worth checking that User.ap and User.userid keep the same types and meaning as the old fields. A test should confirm that zero AP still opens the item window and positive AP starts exploring. It should also confirm that the profile button first queues scene 23 and, once in it, reopens the player's own profile.